When a barcode scanner fails to open at startup, the failure never appears in the main form's message list, because scanners are started before the form is listening for device messages. The operator should see scanner open failures alongside other device errors so the problem can be fixed.

Right now the startup path calls DeviceManager.Instance.Init(true) and then BarCodeManager.Init() right away. That happens before InitComponent wires up the event handlers, including BarCodeManager.BarCodeEventHandler. The comment I'm adding says scanners should start only once MessageEvent is subscribed. From that, I'm inferring that an open failure inside BarCodeManager.Init raises a message through MessageEvent, and at that point nothing is subscribed yet, so the error is lost. I still need to check where that subscription is made.

The fix is to move the BarCodeManager.Init() call into InitComponent, right after the barcode event handler is attached and after the other manager subscriptions. I'm reordering instead of buffering early messages inside BarCodeManager because reordering is simpler and keeps the rule that a device starts only once someone is listening. I also need to confirm InitComponent runs exactly once, so the scanners aren't opened twice. To test it, start the app with a scanner that can't be opened and check that its error shows up in the message list.